The stated-goal panel misbehaves in several ways. When the goal date picker is cleared, the app crashes while rating the goal. Pasting text with a stray character, or a number too large to fit, into the points boxes also crashes. When the projected margin over the target is exactly 1000, the goal is rated "Poor" even though it is well on track. After each keystroke the caret jumps back in front of the last character, so the next digit lands in the wrong place. All of these should be fixed so that typing and rating behave predictably and never crash.

The rating method parses the goal points, with separators stripped, using int.TryParse. Inside that branch it reads dateTimePickerGoalDate.SelectedDate.Value, assuming a date is always selected. The only guard is a comment saying InitControls sets one. If the user clears the picker, SelectedDate is null and Value throws. Once a number has parsed, I'll also require SelectedDate.HasValue in the same condition, so a cleared date simply skips rating, the same as a missing number. The margin check is where the "Poor" bug comes from. Excellent is "greater than 1000" and Good is "between -1000 and 1000 exclusive", so exactly 1000 matches neither and falls to Poor. Making the upper bound of Good inclusive (<= 1000) closes that gap without overlapping Excellent. The lower boundary of -1000 is a separate question, and I'm leaving it as it is.

The TextChanged handler only checks the last character against validText. Anything pasted is then passed to Convert.ToInt32, which throws on overflow or on a non-digit earlier in the string. I'll switch to int.TryParse and apply the "#,#" grouping only when parsing succeeds. On failure the text stays as entered and ungrouped. It then fails to parse in the rating path too, so the button stays disabled. I'm not trying to clean up pasted text, because rejecting it quietly matches how the rest of the handler works. The comment that mentions Convert.ToInt32 has to change to match. A typed 0 still formats to an empty string, which is existing behaviour I'm keeping.

Setting the caret to text.Length - 1 puts it before the last character, so the next keystroke is inserted in the wrong place. Both handlers set the caret after reassigning Text, so both need text.Length. The second handler around line 265 has the same code and needs the same fix, otherwise the two boxes would behave differently. The non-empty guard stays, although text.Length would be valid for an empty string anyway.

Tests should cover these cases. A cleared date picker with valid points should neither throw nor change the status. A margin of exactly 1000 should give "Good", 1001 should give "Excellent", and 999 should stay "Good". Pasting an out-of-range number such as a long digit string, or text like "12a3", should not throw and should leave the text unformatted. After typing digits, SelectionStart should equal the text length in both boxes.